The batch event normalisation and the timetable save both misuse the school-year argument. They feed the year text through as if it were the enrolment-batch ID, so they only work when the year string happens to be numeric. Real values such as "2025-2026" make them fail. Both should work with a real school-year string and should always act on the batch the timetable was constructed for.

Right now ChuanHoaSuKienAll takes Nam_hoc as a String and passes it straight into ChuanHoaSuKienLopTinChi, which expects an integer ID_dot_tuyen. The doc comment even admits that Nam_hoc must hold numeric text or the implicit conversion throws. SaveChanges does the same thing when it calls bllSuKienTinChi.Update(sk, Nam_hoc) for events that already have an ID. The tests only pass because they hand in "5", which converts cleanly and happens to equal the batch. The object already holds the right value in mID_dot_tuyen, set from the constructor (for example ThoiKhoaBieu_SYVEREL(5, True)). So I'll use mID_dot_tuyen in both places and drop the misleading comment. I'm not adding a parse step on Nam_hoc, because a year label isn't a batch ID at all.

I'll keep the Nam_hoc parameter so existing callers still compile. Whatever else it feeds inside SaveChanges probably still needs a look. The tests should pass a realistic "2025-2026". After SaveChanges, the updated event with ID 4 should read 3/5/1, and class 13 should have exactly one Thu 4 event. ChuanHoaSuKienAll should still produce the expected week ranges for class 11. Both assertions only hold if the batch, and not the year, drives the work.